The input fields on the Restreamer settings form start too close to their labels. Longer label text crowds into the text boxes and the bitrate field or gets cut off. The URL, target and bitrate controls should start further right, with the URL box keeping its right edge, so every label reads fully and the form stays neat.

In the designer code, textBoxURL, textBoxTarget and numericUpDownBitrate all start at X = 150, at Y = 9, 35 and 61. Their labels sit to the left, and 150 does not leave enough horizontal room for them. Probably a label's text got longer or its font wider, so the labels now run into the inputs. I am moving all three controls to X = 200 so they stay in one column. I am not shrinking or wrapping the labels, because that would hurt readability.

textBoxURL is 380 wide, so it currently ends at 530. I am cutting its width to 330 so it still ends at 530 and does not spill past the form's edge or whatever sits to its right. textBoxTarget (200 wide) and numericUpDownBitrate (100 wide) are short enough to keep their sizes; each just moves right. TabIndex and the Y positions do not change. I still need to check the label widths and any control placed right of textBoxTarget, which would now end at 400. A visual check should confirm that no label overlaps an input and the URL box ends at the same right edge as before.